In the blue code branch of the response handling, the variable that holds the deserialized error object is named as if it were a charge, and it uses PascalCase for a local. Readers misread which object carries the error code. Rename it so that its purpose is clear, with no change in behaviour.

When the resource is "blueCodeAuthorizations" or "blueCodeCharges", the code deserializes el.data into a BlueCodeChargeResponse and el.error into a BlueCodeError. The second result is stored in a local named BlueCodeCharge. That name suggests the charge itself, and the PascalCase looks like a type. The null check on its code field, which decides whether the charge result or the error fields go into returnValues, therefore reads backwards, even with the comment above it. I am renaming the local to blueCodeError so the name matches its type and its role, and it sits alongside blueCodeResult.

This is a rename of one local variable, so behaviour does not change. The same deserialization, the null-code success test, and both toDict calls stay as they are. The variable is used only in this block, so nothing else needs to change. Existing tests for both paths, the success path with a null code and the error path, should pass unchanged. No new test is needed.